In PriceBook.ToString, the StringBuilder that collects the symbol and depth lines is named "idea". The name says nothing about what the variable holds and makes the method harder to read. It should get a clear, conventional name, and the output must not change.

PriceBook.ToString builds its text in a StringBuilder called "idea". It appends the Symbol line. When TopLevel is not null, it walks Levels from the last index down to zero, writing AskSize and Ask separated by a tab. It then walks from zero up, writing BidSize and Bid. The existing comment notes that a null or empty Levels array leaves TopLevel null, so only the symbol line is written. The name "idea" is unclear and fits nothing here. The same kind of naming cleanup is under way elsewhere in the codebase, for example csvContents to sb and autoResign to autoResize.

I am renaming the local to "sb", the plain name for a short-lived builder. It is local to this method, so no callers or other members are affected. I am not touching the loops, the format strings, the null check or the comments. The only risk is a missed reference, and the compiler catches that. A test would check that the formatted output is unchanged: with levels present, asks appear in reverse order above the bids; with no levels, only the symbol line appears.